When a sprite's texture is not readable, the cropped image built for it in the players-balance UI is wrong unless the sprite fills its whole texture. Atlas or sub-rect sprites come out as the entire texture squashed into the sprite's size. The crop should show only the sprite's own region.

For non-readable textures the code cannot call GetPixels, so it blits sourceTexture into a temporary RenderTexture and reads it back into croppedTexture. Right now that temporary target is sized to rect.width by rect.height. ReadPixels then reads from (0,0) at the same size. Blitting a whole texture into a smaller target scales it down. So the result equals the sprite only when the rect covers the entire texture, as the existing comment admits. For atlas sprites the output is the full atlas squashed down instead of the sprite's region.

I'll make the temporary render texture match sourceTexture.width and height so the blit copies texels one-to-one. Then ReadPixels can start at rect.x and rect.y and read rect.width by rect.height. croppedTexture keeps the sprite's size. I'm choosing this over scaling the blit with offsets because this path is simpler and avoids filtering at the edges.

A test should use a sprite taken from a sub-rect of a non-readable texture and check the output pixels against that region. The ReadPixels origin convention, bottom-left versus top-left, still needs checking against how rect is defined. The comment needs updating to match.